Every caller of the solution manager's add-module operation has to pass two booleans saying whether to add the module's project to the .sln and whether to add a project reference. The empty-module template passes false for both. The wanted outcome is that callers who only want the module recorded in the target solution can say so without spelling out these switches.

Right now `EmptyModuleTemplateSolutionBuilder` creates the module through `_moduleManager.CreateAsync(modulePath)`. It then calls `_solutionManager.AddModuleAsync` with the target solution path, the module path and the solution folder, plus `addProjectToSln: false` and `addProjectReference: false`. A comment notes that both flags are false. Spelling out two false booleans at the call site is noise, and the comment exists only to explain them. The plan is to drop the flag arguments here and rely on `AddModuleAsync` covering the record-only case with just the three arguments.

That only works if the solution manager's signature changes in step, either by removing the flags or by giving them defaults of false. I still need to check that on the manager and on every other caller, because any caller that relied on true values must keep its behavior. I'll reword the comment so it no longer mentions flags, and leave the return of `moduleInfo.Path` alone. A test should pin down that after the builder runs, the module is recorded in the target solution, no project is added to the .sln, and no reference is added.